Mesh, cell and selection objects leak native memory. Disposing them, or assigning one selection over another, frees only part of what they hold, so the process grows with every image opened, edited or deleted, and with every selection made. Disposing or reassigning should hand back every native block these objects own. Disposing twice must stay harmless, and the leak should be checked by a test.

In this class the finalizer helper _definalize, the assignment path taken when this != d, and Dispose(true) all free only PointMap. TrailMap, SquareMap, SquareIndexMap, ResultMap and TrailIndexMap are left behind, as are the six Point/Trail/Square sum arrays, the average blocks (AverageColor, AverageMatrix, sclravg) and AverageBoxS/T/X. Assignment reallocates to the size of the source, so every assign leaks the old maps. Dispose also frees nothing beyond PointMap.

The blocks fall into two groups. The maps and sums are sized by the mesh, so assignment has to free them and reallocate them. The averages are freed only at teardown, as far as I can tell, so assignment leaves them alone. I'll put the first group in one private helper, call it from assignment, and have _definalize call it and then free the averages. Dispose(true) then calls _definalize, so the free list lives in one place and not in three. After each free I set the pointer to null, so a second Dispose, or a finalizer run after Dispose, frees nothing. This relies on MEMORY_FREE doing nothing for a null pointer; I need to confirm that.

The sibling classes have the same fault. One releases only Channels[0] and should release all nine channels plus Averages and BoundingBox. The cells class drops CellMasks, ColorCoefficients and CellColors. The image wrapper never disposes Display or Mask. The test should repeat dispose, assign and double dispose many times and check that the working set stays within a bound.